The custom-destination and advanced-avoidance code refers to destination and avoidance states by names the traffic enums don't have: an idle destination, and lane-change-failed, player and left-side avoidance flags. Those names should work as synonyms for the existing values, so both sets of code agree.

Today `DestinationState` has `Default` and `Expired = 3` among its members, and `AvoidanceFlags` has `ChangeFailed`, `WaitedForPlayer = 2`, `NextPath = 4` and `LeftAvoidance = 8`. The avoidance event playback builds a `TrafficCustomDestinationComponent` with `DestinationState.Idle`. The advanced avoidance probably sets flags as `ChangeLander`, `IsPlayer` and `LeftDirection`. None of these names exist, so that code does not build. Renaming the existing members would break `TrafficAvoidanceComponent`, whose `ChangeFailed`, `WaitedForPlayer` and `LeftAvoidance` properties test the current names. Rewriting every caller to the old names is possible, but the new names read naturally where they are used.

So I add aliases that share their values: `Idle = Default`, `ChangeLander = ChangeFailed`, `IsPlayer = WaitedForPlayer` and `LeftDirection = LeftAvoidance`. The numeric values and bit layout stay exactly as they are. One edge case is that `ToString` on an aliased value may print either name, which matters for logs or debug views.

A test should check that each alias equals its original. It should also check that setting `ChangeLander`, `IsPlayer` or `LeftDirection` makes the matching `TrafficAvoidanceComponent` property return true. Finally, a freshly added custom destination should compare equal to `DestinationState.Default`.